The achievement detail panel builds one tier row per rank from a hidden template row. These rows are not torn down correctly when the panel closes. So opening a second achievement's detail can show stale or leftover rows. Closing should leave only the hidden template, and each new detail should show just its own tiers.

The only change is a new block in the rules test, right after the upgrade panel check. It opens the achievement panel through BtnAchievement and waits five seconds for the scroll list. It opens the detail for the fifth achievement and expects the first tier slider to read "0/1000". On BtnClose, the Rank0 Grid must drop straight back to one child, and that child, the template, must be inactive. Opening the sixth achievement must then show "0/500" on its first tier and leave the Grid with exactly two children.

Checking the child count right after close is the key part. A deferred destroy would still leave the old rows counted at that moment. So the rows have to be removed immediately, not at the end of the frame. Checking the second detail's count stops stale rows from piling up. Checking its values stops a reused Item0 from keeping the previous achievement's "0/1000". Since no other file changes, the panel code probably already does this, and the test guards against regression.